The watch basic-settings page (24-hour time, date order, week language) shows stale values. After the first successful read from the watch, later reads are ignored, so changes made on the watch itself never appear. After a successful send, the page does not refresh its stored choices or its display. Also, when the connection is lost, the page can stay on screen with no content. The page should always reflect what the watch really holds, and it should return home when there is nothing to show.

Right now the read-completion handler builds mBasicData from e.Value only when mBasicData is null. Every later successful read keeps the old object, and the values shown are whatever the last send wrote into it, not what the watch reports. I want every successful read to rebuild WatchSettingForBasicData from e.Value. I'm keeping the scoped block rather than reshaping the handler, so the code after it works as before. On the send side, after a success the code copies mSelectIsSet24H, mSelectDateOrder and mSelectWeekLanguage into mBasicData but leaves the mChange* fields alone and never refreshes the view. So I copy the selections into mChangeIsSet24H, mChangeDateOrder and mChangeWeekLanguage and call UpdateData(). That should make the page's idea of the "current" values match what was just written. UpdateData probably compares or renders these fields, and I still need to check that it is safe to call at that point.

In OnAppearingFinished, when there is no connection, the page goes home only if mWatch is null. But OnAppearingStarted builds no layout when disconnected, so a page with a leftover mWatch and no Content would sit there blank. I'll also go home when this.Content is null, and update the comments to match. Tests should check three things: a second read with different bytes changes the displayed settings; a successful send updates both the change fields and the display; and appearing while disconnected with a stale mWatch but no content navigates home.